The shortcut-creation action has local variables with misspelled or meaningless names. The desktop folder path is held in `deskpopPath`. The desktop shortcut object is `wsn`, and the Start-menu shortcut object is `sh`. Anyone reading or reviewing the installer actions has to stop and work out what these hold, and the typo looks careless. The same cleanup is happening across the other installer actions. This file should read as clearly as they do: names that say what each variable is, with no change in what shortcuts get created, where they go, or how Undo cleans them up.

Right now the Desktop branch of the switch on `shortcut.Destination` does several things. It takes the desktop folder from `Environment.GetFolderPath(Environment.SpecialFolder.Desktop)` and keeps it in `deskpopPath`. It builds `shortcutPath` from that folder plus the shortcut name and ".lnk". It creates an `IWshShortcut` named `wsn` through a `WshShell`, then sets TargetPath, WindowStyle 1, WorkingDirectory and IconLocation, saves, and records the path in `FileList`. The Start-menu branch does the same with a `WshShellClass`, and its object is called `sh`. Nothing is broken here. The only problem is readability: one name has a typo, and the two object names tell the reader nothing.

I'm renaming `deskpopPath` to `desktopPath`, `wsn` to `desktopShortcut`, and `sh` to `menuShortcut`. Each branch then says which shortcut it is building, and that matters because the two blocks are nearly the same and easy to mix up. I considered going further and pulling the duplicated property-setting into a helper, since the two blocks obviously invite that. I'm not doing it. The branches use different shell types (`WshShell` versus `WshShellClass`), and the desktop branch passes `shortcut.IconLocation` directly while the menu branch goes through a local first. Merging them would be a change in behaviour to review, not just a rename, and this pass should stay purely mechanical. For the same reason I'm leaving `wsShell`, `link` and the existing comments as they are, including the note that a path is added to `FileList` only after `Save` returns.

These are locals, so nothing outside the method refers to them and no other file has to change. The sibling renames in the copy, register and unzip actions are independent. No new test is really needed. At most, any existing check that a desktop shortcut and a Start-menu shortcut get created and then removed by Undo should still pass, which shows the rename didn't change behaviour.